When a column-base (portapilastro) connection has no bolts, the data table in the report comes out wrong. The "caratt. resistenza" heading and the rows that follow it end up shifted by one row. They should keep the same positions as when bolts are present, with the timber fastener row simply left empty.

In the routine that fills the portapilastro data table, the row counter `ni` advances past the fastener row only inside the block that writes the bolt description into `m[ni, 2]`. Without a bolt, the fastener row is never counted. The "skip one row for the resistance heading" step then lands one row early, and every row after it moves up. Later code hard-codes `xParent.ChildNodes[8]` as the heading to merge and bold. The comment there even admits it relies on a bolt row having been written, so without bolts that formatting lands on the wrong row. I could make index 8 depend on whether a bolt exists, but a fixed layout is simpler and reads better. So I'll move the increment out of the block so the fastener row always takes its place, blank when there's no bolt. Then I'll update the comment to say row 8 is simply the resistance heading.

A test should build a union with a portapilastro and two plates but no bolts, and call `stampa_xml_tab_dati_portapilastro`. It should check that row 7's value cell is empty, that row 8 reads "caratt. resistenza", and that row 9 holds compressione / R1,ck, timber / 50 kN.